Analytics event names are typed as raw string literals wherever an event is sent: in the title screen, the splash screen and the pause screen. The same names repeat in several places, such as "screenLevelSelect" and "screenLevelCredits" in the title code, so a typo or rename in one spot silently splits the data into two event streams. Event names should be defined once, in the shared constants, and referenced from every call site. The names sent must stay exactly the same so existing dashboards keep working.

MainTitle sends Unity Analytics custom events in five places. When it enters the title screen through a transition, it sends "screenLevelSelect" or "screenLevelCredits" depending on Constants.titleTransition. When the title finishes its setup, it sends "screenTitle". When the player clicks through to stage select it sends "screenLevelSelect" again, and SelectCredits sends "screenLevelCredits". So the level-select and credits names each appear twice as separate literals. MainSplash sends "screenSplash" and ScreenGamePause sends "muteToggle" the same way. Nothing ties these copies together, so a change to one copy would go unnoticed.

I plan to put the names in the existing Constants class as string constants, since the code already reaches into Constants for titleTransition and TITLE_TRANSITION. Each call site will reference the constant. A separate analytics wrapper or enum is another option, but it goes further than this problem needs. Constants keeps the CustomEvent calls unchanged and only removes the duplicated literals.

The values have to match the old strings exactly, including "screenLevelCredits" for credits, even though that name is a little odd. Otherwise the event history breaks at release time. The splash and pause-screen events need the same treatment so that no raw literal is left behind. I should probably search the project for any other CustomEvent calls that still pass a literal. A small test, or just a careful review, should confirm that each constant's value equals the string it replaces.